Annotation classes such as the polygon annotation store their PDF entries through a member called `DisposeClient`. The name says nothing about what it holds, which is the annotation's COS dictionary, and this misleads anyone reading or extending the annotation and form-widget code. It should have a name that describes its role, consistently across all annotation types.

The `PdfPolygonAnnotation` constructor writes `Subtype`, a placeholder `Rect` of 0 0 1 1, and a red `C` array into `DisposeClient`. It then sets `annotationType` and calls `DeleteLine`. `DisposeClient` is really the annotation's dictionary, and the name suggests something about disposal, which it has nothing to do with. I am renaming the member to `AnnotationDictionary` on the base. That fits how other code already passes it around, for example the popup storing the parent's dictionary under `/Parent`. I am not adding an alias beside the old name, because two names for one dictionary would keep the confusion alive.

Behaviour must stay identical. The same keys and values are written, and `annotationType` and `DeleteLine` are unchanged. Every subclass and every caller has to move to the new name: circle, popup, text markup, the radio button widget, and probably others I still need to check so the build compiles. A test should confirm that a new polygon annotation still has Subtype `Polygon`, the 0 0 1 1 `Rect`, and red `C`.